Reading chassis power data through the Redfish client does not work. Today, turning power JSON into a Power object gives nothing back, because the parsing function has no body. The chassis power discovery call also declares and deserializes the thermal type, so callers asking for power get a thermal-shaped object. I want both paths to return real Power data and to report parse failures the way the other Redfish readers do. The error-status messages built from REST responses should also be consistent text, so the project builds cleanly and the messages read correctly.

Right now getPowerFromJson is declared to return Power but its body is empty, so every caller gets Nothing no matter what JSON it passes. DiscoverPower has an obvious copy-paste slip from the thermal section: it is declared As Thermal and deserializes the Redfish payload into Thermal. Power responses have a different shape from thermal ones, so the fields a caller wants are lost or left at defaults. The fix is to change the return type and the DeserializeObject type argument to Power. Anyone who now takes DiscoverPower's result as Thermal will stop compiling, and I still need to check and fix those callers.

For getPowerFromJson I'm following the pattern the sibling readers appear to use. I build JsonSerializerSettings with NullValueHandling.Ignore, deserialize inside a Try, and on an exception write "getPowerFromJson " plus the message in red to the console and return Nothing. Then I clear the settings in Finally. Rethrowing would fit this class less well, since its callers already check for Nothing. Malformed JSON ends up in the catch and returns Nothing, empty JSON returns Nothing without reaching the catch, and JSON with explicit nulls parses with those members left at their defaults.

In the REST error branch, three of the status strings join response.ResponseStatus directly with &. That leans on an implicit conversion of the enum, which can fail under stricter compiler options. The first branch already calls ToString, so I'm making all four branches match. The other files I'm touching get the same kind of compile cleanup, such as qualifying Net.IPAddress and mddefaults.DebugEventlog.

A test should feed a sample Redfish Power JSON to getPowerFromJson and check that a populated Power comes back. It should also check that malformed input returns Nothing without throwing, and that DiscoverPower's result has the Power type.